Switching between the work curve and the proposal curve has no test coverage in the target plan tests. A user with two wells open can press Switch Curve to move from the plan to Alpha's work curve, or right-click Beta's curve in the tree and set it as the work curve. The grid should follow the current curve. Beta's slot should become the reference slot. After the file is saved and reopened, Beta's curve should come back as both the work curve and the current curve on its slot. This round trip needs a regression test so it stays reliable.

The Expand helper in the tests walks the tree with a stack. It opens the first node whose SmartItem tag equals the requested string exactly. That works for nodes whose tag is just an identifier. A slot node is probably tagged with more than that, with something after a backtick following "SLO`2". If so, an exact match never finds it, and I cannot open Beta's slot to reach the curve "CUR`3" beneath it.

I will loosen the match. A tag that equals Tag still counts, and so does a tag that starts with Tag followed by a backtick. Requiring the separator keeps "SLO`2" from also matching "SLO`20" or similar. The current code also calls CStr on the SmartItem's tag with no type check, which could fail on a tag that is not text. I will read the tag into an Object first and only compare it when it is a String. Nodes whose Tag is not a SmartItem are skipped as before. I considered a regex or a second helper, but a prefix check inside the existing helper is enough and keeps every current caller working.

The new test opens the two-well project through OpenTwoWells. It first asserts that the proposal index and the current index are equal, meaning the plan is current. After clicking rbSwitchCurve, the current curve should be 1 and GridWellData.Tag should also be 1, so the grid shows Alpha's work curve. Next the test expands "SLO`2", right-clicks "CUR`3" and runs mnuWorkSet. The work index and current index should then both be 3, and CurProject.CurSlotReference should be 2.

The test then reopens the file and checks the same three values. It also checks that the curve stored under the work index is named "Beta Actual". This proves the work curve and the slot reference persist in the file and are not just held in memory. Whether the save happens on set or on reopen depends on code outside this file, so I still need to confirm the file is actually written before OpenHawkEyeFile runs.